When a clip is split or trimmed into pieces on the timeline, the actions are sent out before the clip list is renumbered. Whatever receives them can see stale clip numbering. The actions should only go out once numbering reflects the new pieces, so that downstream state stays consistent.

In both split paths, the multi-piece loop and the single-offset cut, I build a list of actions. I do this by shortening the original clip's Out and appending insert actions from ClipHelper.GetInsertClipAction for each new piece. Then I call Send(actions) and only afterwards Renumber(). So the receiver processes the insert actions while the clips still carry their old numbers. That probably matters if Send or its consumer reads numbering from Data or from the clips, rather than only from the captured action payloads. The fix is to call Renumber() first and Send(actions) second. The MedisTrim and MedisAdd events stay where they are, after both calls.

I'm not rebuilding the actions after renumbering. The insert positions come from index + i or index + 1, not from clip numbers. Other paths that mutate clips and then Send still need a look for the same ordering. A test should split a clip and assert that the state visible when Send runs already has contiguous numbering including the new pieces.